The medication search returns a lazily evaluated sequence whose Ids come from a shared counter. If a caller enumerates the results twice, the Ids keep counting from where they stopped, so the same item gets a different Id. Ids should stay stable at 0..n-1 however often the results are read.

The search method sets a local `id` counter to 0, and the deferred Select projections that build each result increment it. Nothing runs until the caller enumerates `result`. Because the counter is captured by the closures, it is never reset, so a second enumeration carries on from the last value. The comment even documents this: after three results, the next pass starts at 3. Any consumer that counts first and then binds, or that re-iterates for paging or UI refresh, gets Ids that no longer match the earlier pass.

The simplest fix is to materialize the sequence once before returning, so the projections run exactly once and the Ids are fixed at 0..n-1 in result order. Resetting `id` inside the query would be fragile, and the shared counter across several Selects would still make it easy to get wrong. Materializing also means filtering and projection happen eagerly inside the method. That is probably fine for a search result list, but I still need to check whether any caller relies on deferral. The method's return type can stay the same. I'll update the comment. A test should enumerate the returned results twice and assert that both passes yield identical Ids starting at 0.